Several spots in World carry needless ceremony that hides what they do. The allSurfaces getter builds a temporary list just to return it. windowContaining copies each frame into a local first. The band helper wraps one interval in a list and then checks that list for emptiness, which can never be true. The segment loop uses Item1 and Item2. Tidy these up without changing behaviour, so the file is easier to read and review.

This is a pure readability pass and should not change behaviour. allSurfaces currently builds a local list from windowSurfaces followed by staticSurfaces and returns it. An expression-bodied property with the same collection expression keeps the order and still returns a new list on every access, so callers that mutate the result are unaffected. In windowContaining, the local f is only used once, so I can call contains on w.frame directly. The band helper is the one real wart. After the early return for lo >= hi, it builds a one-element list and then checks Count > 0 to choose a fallback. That check always passes, so the fallback to (s.minX, s.maxX) can never be reached. Returning [(lo, hi)] directly says the same thing honestly. The empty-band case is still handled by the earlier guard.

In the window-surface loop I deconstruct each segment into (lo, hi) rather than reading Item1 and Item2. The width test hi - lo >= 50 and the Surface arguments keep the same values. Nothing outside this file should need to change. Existing tests for band selection, the point-in-window lookup and surface building should pass unchanged. A test worth keeping pins that a surface near an edge with an empty band still gets its full extent.